Calling ReturnToPreviousPanel when the panel history is empty currently hides the active panel and leaves the UI with no panel on screen. This happens, for example, when a back button is pressed on the first screen. With no history to go back to, the method should do nothing and keep the current panel visible.

Right now ReturnToPreviousPanel deactivates currentPanel before it looks at the history. When previousPanels is empty, it records the panel's type in lastPanelType, sets currentPanel to null, and returns. The user ends up with a blank UI and nothing to navigate to, because the panel that was hidden was never pushed anywhere. The fix is to check for an empty history first and return straight away, before anything is deactivated. That leaves currentPanel, its active state and lastPanelType all unchanged. The hide step and the rest of the popup and full-panel restore logic then run only when there is an entry to pop.

One thing needs a closer look. Some callers may have depended on the old behaviour to close the last panel, or may read lastPanelType after an empty return. Those callers probably need an explicit way to hide the panel instead. I'll also update the doc comment. A test should pin down three things: with an empty history, the current panel stays active and is still the current one; lastPanelType does not change; and a non-empty history still pops and restores panels as before.